The analytics test builds its own AnalyticsSettings with hand-copied constructor arguments. It does not use the settings the game's SpitAndRun helper produces, so the test can pass while the real configuration is broken. It should exercise the game's actual setup, starting from a fresh program state.

Right now the test calls TestEngine.Reset, constructs AnalyticsSettings with a literal tracking id and tuning numbers, calls Init itself, steps the engine once, and only then asks the settings for the handler. Those arguments are a copy of what the game uses, and nothing keeps them in sync. The persistence, localisation, rating and social tests have the same problem, and they are moving over to the helper too. Two of them even carry a comment saying their settings are built "as SpitAndRun.Helper builds them".

I will start from NetworkTests.FreshProgram and take the handler from Helper.GetAnalyticsSettings().GetAnalytics(). I will fetch the handler before EngineDriver.Step, so whatever setup the helper queues has a frame to run before any logging happens. This needs a using for CalbeVio.SpitAndRun. The existing assertions, which cover screens, events, exceptions, purchases and Unity errors becoming hits, should still hold against the real configuration. If the helper's tracking id or batching values differ from the old literals, those expectations need a look.